When the save prompt that opens on leaving the photo and signature screen is closed with Back instead of Save or Discard, the app crashes. Backing out of that prompt should do nothing: no crash, no save, and no navigation.

In OnActivityResult, for PHOTO_SIGNATURE_ACTIVITY_SAVE_REQUEST_CODE, I read the echoed menu id with intentIn.GetIntExtra(OPTION_ITEM_SELECTED_ID, -1). That assumes the prompt always sends back an intent. When the prompt is closed with Back, though, no data intent comes back, so intentIn is null and the call throws before resultCode is even checked. The -1 default only covers an intent that lacks the extra, not a missing intent.

The smallest fix is to read the id with a null-conditional and fall back to -1 (intentIn?.GetIntExtra(...) ?? -1). The existing comment already says -1 matches no case and does nothing, so the rest of the branch can stay as it is. Back probably gives a non-Ok resultCode. I still need to check that the non-Ok path with -1 neither discards nor navigates unexpectedly. I'll add a note to the comment, and a device test that backs out of the prompt should confirm that the screen stays open and nothing is stored.